When a burn fails, the app still reports it as if it went fine. An empty drive, a disc that is not blank when "don't format" is ticked, or a verify mismatch each shows up in the same information-style message box that a successful burn uses. Users can easily miss that nothing was written or that verification failed. Failures should be shown as errors, with the reason in the text, so they cannot be mistaken for success. Successful burns should keep the current message.

Right now `Burn` returns a string in every case. Failure reasons such as "No disc in the drive …", "The disc in … is not blank" and "Verify failed: …" come back the same way as "Burned: …" or "Burned and verified: …". The dialog handler shows whatever it gets with `MessageBoxIcon.Information`. Nothing in the return value separates failure from success except the wording, so the caller cannot pick a different icon without matching on text, and that would be fragile.

I'm going to make `Burn` throw an `IOException` for those three failures, keeping their messages, and return a string only on success. The handler then wraps the call: on success it shows the returned text as information, and on `IOException` it shows `e.Message` with the error icon. A bool or result object would also work. An exception, though, matches how the build path nearby already reports failures ("Build failed: " plus the message in an error box). It also means a real `IOException` from `File.Copy` or `File.ReadAllBytes` gets the same error box instead of escaping the handler. I'll update the summary comment to say that an IOException carries the reason. I still need to check whether anything else, such as tests or other callers, reads `Burn`'s return value expecting failure strings.

A test should cover four cases. A null drive or a drive without a disc throws with the "No disc" message. With dontFormat set on a non-blank disc, it throws before anything is copied. A verify mismatch throws. A normal burn still returns the success text and leaves the image at `drive.MediaPath`.